In CharacterManager.UnlockCharactersWithScore, the counter holding the number of characters unlocked by a score is named as if it counted diamonds. That misleads anyone reading or changing the unlock logic, since diamonds are the threshold and not what gets counted. The name should match what the method returns.

UnlockCharactersWithScore reads the videos-watched count from storage and loops over characterInfos. For each character that is still locked, it checks whether score plus videosWatched meets characterInfo.diamondsNeeded. If it does, it calls Unlock and increments a local counter, and at the end it returns that counter. The counter is called diamondsUnlocked, but it counts characters. Diamonds appear in this method only as the diamondsNeeded threshold. A reader could easily think the method returns a diamond amount, so I want to rename the local to charactersUnlocked.

This is a local rename inside one method. The comparison, the unlock call and the return value stay exactly as they are, and no callers or signatures change. I am doing the same kind of naming cleanup elsewhere, such as the unclear A and foreTransform locals in the runner code. No new test is needed beyond confirming that the returned count is unchanged.